Signed values in this formatted column don't line up. Zero comes out seven characters wide, but positive and negative values come out six wide, so rows shift by one character. A value like -100.0 also ends up with no space before it. Every signed value should fill the same seven-character column as zero.

The method formats a decimal as signed text. Negative values from -100 upward and positive values up to 100 get one decimal place through "###0.0". Larger magnitudes are rounded to whole numbers with "######". The result is left-padded to 6 characters. The zero branch, however, returns the literal "    0.0", which is 7 characters. So the zero case and the nonzero cases disagree on width, and that breaks column alignment. A value such as -100.0 or +100.0 is exactly 6 characters, so with padding to 6 it gets no leading space and runs into whatever comes before it.

I'll raise the padding to 7 in all four nonzero branches so they match the zero literal. I won't shrink the zero string instead, because that would keep the ±100.0 cases with no leading space. The explanatory comment still describes a 6-character column, so its examples need updating too. Tests should check that 0, -12.34, 250, -100 and 100 each produce a 7-character string, specifically "    0.0", "  -12.3", "   +250" and " -100.0".